The shear-force test class keeps its own private helper for typing text into a form control by name. The new T-section flexure tests, and probably others that are coming, need the same thing along with small helpers for reading a control's text, choosing a combo box entry and clicking a button. Each test class should not carry its own copy of these. The shear test should use the common version and keep exactly the same behaviour and assertions.

Today PoprecnaSilaTests defines a private static Upisi(Form, string, string). It looks up the control with f.Controls.Find(ime, true)[0] and sets its Text. The shared Pomoc class already holds HrKultura, Polje and Pozovi, which the test calls. I am about to write TPresjekTests, which types many fields into SavijanjeTPresjeka and also has to read label text, pick ComboBox indices and click a button in the OdabirArmature dialog. Copying Upisi into that class would be a second copy of the same code. So I'm moving it into Pomoc as a public static method with the same signature. I'm also adding Tekst, Odaberi (which sets SelectedIndex) and Klik (which uses PerformClick) beside it. To call them, Pomoc needs a using for System.Windows.Forms.

In this file I only delete the private helper and change each call to Pomoc.Upisi. The lookup is the same, so behaviour should not change. Any lookup of a control name that doesn't exist still throws the same index error. I'm leaving the direct ComboBox SelectedItem assignment for cbPovPopArm alone. It picks by value, not by index, so Odaberi is not a drop-in replacement. The existing assertions stay as they are: "s  ≤  10,8 cm", "Φ8/10 - Reznost vilica (2)" and empty d.Poruke. That lets the test itself show the refactor is neutral. Other test classes may have their own copies of these helpers and are worth a look.